When someone answers "Yes" on the examination form, the code tries to preselect the "Workmans Compensation Accident" medical aid scheme. If the scheme list has no item with exactly that text, the form crashes. It should keep working and simply leave the selection alone.

Right now, when ddlText is "Yes", the code looks up the PatientInformation_MedicalAidIfapplicable_MedicalAidSchemeName dropdown. It already guards against the dropdown being null. It then reads the Value of whatever Items.FindByText("Workmans Compensation Accident") returns, and FindByText returns null when nothing matches. So a scheme list without that exact text, for example one whose spelling or data differs, throws a null reference instead of just skipping the preselect. The existing comment even admits the list must contain that item.

I add the FindByText result to the existing null check on ddl. If it is null, I skip assigning SelectedValue and leave the current selection as it is. I update the comment to say the step is skipped. A looser match, such as ignoring case or matching part of the text, could pick the wrong scheme, so I keep the exact text. The lookup may run twice, which is cheap. The show/hide logic for divfPatientInformation_MedicalAidIfapplicable that follows is unaffected.

A test should cover two cases. When the item is present, answering "Yes" still selects it. When it is absent, "Yes" does not throw and the selection stays unchanged.